The users CSV export endpoint in the web API builds the CSV bytes but then returns an empty response, so callers get nothing to download. The export should hand back the generated CSV as an attachment, so that users actually receive a file of the filtered user list.

Right now the export action fetches users through `_usersService.GetAllUsers(filter)` and turns them into bytes with `CsvExportHelper.GetCsvBytes`. Then it returns a bare `new HttpResponseMessage()`, so `csvData` is computed and thrown away. The client gets a success status with no body, no content type and no download name. The fix is to put those bytes on the response as an attachment. I'll use an `AddCsvAttachment` extension on `HttpResponseMessage` from the `Helpers.ResponseMessageBuilder` namespace, which the controller has to import.

Keeping that logic in one helper means the content, the content type and the Content-Disposition are set in one place. Other controllers that export CSV can reuse it instead of repeating header code in each action. A CSV formatter is also being registered in the Web API configuration. That path may suit other endpoints, but this action already has raw bytes in hand, so attaching them directly is simpler. Edge cases: an empty user list should still produce a valid, probably header-only file, not a failure. A test should assert that the response carries the CSV bytes unchanged, with a CSV media type and an attachment disposition.